Opening a map from the recent-files list leaves rows from the previous, longer table behind, and may ask a second confirmation. Each load-and-save round trip also adds a blank line to the description. Opening should replace the whole table after one question, and unchanged files should save identically.

In readmapfile, the description is built up line by line and then assigned as a whole to TextBoxDescription. It probably keeps the final vbCrLf. writemapfile adds its own line break after the description, so each load and save grows the file by one line. I will strip one trailing vbCrLf when assigning the description, and only when it is present, so a description without one is left alone. A test should load a sample, save it, save it again, and expect identical text.

When clear_data is True, the code sets lastselectedscale and reads the file over whatever rows arr and the cells already hold. Rows past the new file's last record survive. Calling clearall first fixes that. However, clearall asks its own question while toprecord > 2, and the user has already answered the one above. Setting toprecord to -1 just before clearall avoids that second prompt. The test should open a one-row file over Sample 4 through RecentFile1 and expect a single message and toprecord 0. It should also check that row 1 is empty in both arr and the cell.